In the debug helper class, the field that holds 99 is called `item`. Nobody reading it can tell that it is the level the debug shortcut gives to items, or that 99 is meant as a level cap. The debug code should read clearly, so each value's role is obvious without checking how it is used.

In DebugMoney, `item` is an int set to 99. Its only use in the lines I have is in `aaa()`, which writes it into `ItemLevel[3]`, `ItemLevel[1]` and `ItemLevel[2]` on `AppData.Instance.SaveData`. So it is really the level that this debug action applies to those items. The name `item` reads more like an item ID or an item count. I am renaming it to `maxItemLevel` so it matches `limit`, which caps `Moneykey`. The value stays 99, and the indices and write order in `aaa()` stay as they are.

The field is private, so nothing outside this class can refer to it. I only need to update the three assignments. I am keeping it as a field and not moving it into a shared constant, because it is debug-only and a local rename changes no behaviour. The `AreaInfo` rename of `TonkatuSource` is part of the same readability pass. A test only needs to confirm that `aaa()` still sets those three levels to 99.